The General settings page needs to handle the new cloud test mode the same way it handles Cloud. In that mode, the local data-location, auto-save and default-epoch settings should be hidden, because they do not apply when data lives in the cloud. Today the page has no case for this mode, so those controls still appear. The page also needs to compile against the current names of the unit-system and mouse-wheel scroll-mode values, so that loading and saving these preferences keeps working.

The page loads its defaults through `_properties.SetControlValue`. It seeds the unit-system combo box with `(int) UnitSystem.Metric` using the bare type name. It maps the stored `MouseWheelScrollMode` onto three radio buttons and writes it back on save. `OneEpoch` and `FullPageFlip` are matched explicitly, and anything unchecked falls back to `TenthPage`. The mode enum in `Lorvitor.ComponentModel.Mode` is gaining a `Test` member. Its comment says this page should hide the data-location, auto-save and epoch controls for it, as it already does for Cloud.

I'll add a `Mode` alias for `Lorvitor.ComponentModel.Mode`. The visibility check elsewhere in the page can then name the mode values briefly and treat the test mode like Cloud. That is better than writing out the full namespace at each use, and better than a separate branch that might drift from the Cloud one. Probably for the same naming reasons, the unit-system default moves to `SystemUnits.UnitSystem.Metric` so the reference is unambiguous. The full-page scroll value is now `MouseWheelScrollMode.FullPage`, in both the load switch and the save expression. The stored integer is what persists, so I still need to check that the renamed member keeps its old numeric value. Otherwise, saved preferences would load into the wrong radio button.

The designer for this page also changes. The auto-save duration and default epoch size boxes switch their `NumericType` from `OnlyUnsigned` to `Integer`. I need to check how `OnValidatingTextChanged` treats negative or empty input under that type. A test should pin down that, in the test mode, the three cloud-irrelevant settings are hidden exactly as in Cloud. It should also check that a saved full-page scroll mode round-trips to the full-page radio button, and that no checked radio button still saves `TenthPage`.